The sample pages call the grid source's SetOptions inconsistently: some pass confirmCommandsTillPreCommit: false, others pageable: false, each with pageSize: 50. They should all use one uniform call that matches SetOptions' current signature and keeps the intended 50-row page size.

Each sample builds a template FluentGridSource, sets options on it, and then hands it to CreateFrom, which copies those options into the populated source. The summaries sample and the simple sample name confirmCommandsTillPreCommit as the boolean. The dynamic and hierarchy samples name pageable. Named arguments tie every call site to the parameter names. Since SetOptions is probably being reshaped in the files that change alongside these, those names are what break or drift.

I'm switching every sample to the same positional call, SetOptions(false, 50), so all four pages look alike and no longer depend on parameter names. The catch is that the first positional parameter has to be the boolean each sample intends, and 50 has to land in the page size. The former named calls did not agree on which flag that was, so I still need to check the SetOptions declaration and its order. A test or smoke run should confirm that each sample builds and shows 50-row pages with the same flag behaviour as before.